Two small pieces of the database compaction form are written more roundabout than they need to be. The progress bar's maximum is set by counting the file list through a LINQ extension, even though it is an array. The late-bound JRO engine object is declared as null first and assigned later. Tidy both up without changing what the tool does.

The compaction loop sets ProgressBar1.Maximum from filesDatabase.Count(). That works only because System.Linq is imported. filesDatabase is indexed as an array, probably the result of a directory listing, so its Length property already gives the same number without enumerating anything. Once that call is gone, the Linq using directive probably has no other user in the file. I still need to check for any other query operators before I drop the import, since the build would catch a miss anyway. The progress bar must still reach Maximum exactly once the loop ends, and the count is unchanged, so that holds.

In the per-file compact routine, oJRO is declared dynamic and null, then assigned from Interaction.CreateObject("JRO.JetEngine") on the next statement with only a comment in between. I'll merge those into one dynamic declaration and keep the comment above it. The type stays dynamic, so late binding and run-time resolution are the same as before. No behaviour changes, so the only real check is that it compiles and one compact run still fills the bar and writes the log.